The Shop All page does very little today. It binds its view model, and a tap on a product card only opens details when the card's item is a Product, using the old open-product command. The shop now lists supplements, so those taps do nothing. The page also loads nothing on its own when it appears, and it has no way to show the bottom sheet that the rest of the shop flow uses. When the page appears it should load the categories, the remaining recommendations and the whole shop. Tapping a supplement should open its details, and the bottom sheet should open and close when asked.

The page's constructor only calls InitializeComponent and sets BindingContext. The tap handler checks that the sender is a Frame whose BindingContext is a Product before it calls OpenProductCommand. The shop items are probably Supplement instances from the ShopAll models now, so that pattern match fails and the tap is silently ignored. The view model exposes ProductImageTappedCommand, which the recommendations and my-pack flows also use. I will match on Supplement and call that command, so product display works the same way from every screen.

For the bottom sheet, I will hide Sheet at construction and register with WeakReferenceMessenger for OpenBottomSheetMessage and CloseBottomSheetMessage. Open makes the sheet visible and then awaits OpenSheet. Close awaits CloseSheet and then hides it, so the closing animation is not cut off. I prefer messages to a bound visibility property because the view model can then request the sheet without knowing about the view. The weak messenger also avoids keeping the page alive. One thing still needs a look: whether a second ShopAllPage instance, or one that never unregisters, could react to messages meant for another page.

I will keep the view model in a field so that OnAppearing can await ExecuteShowCategoriesPopup, then GetRemainingRecommendations, then GetAllSupplements, in that order. OnAppearing is async void, so an exception there will not reach the constructor's try/catch. Those view model methods probably need their own handling. They also run again every time the page reappears. A test should open ShopAllPage, wait until the supplements are loaded, run ProductImageTappedCommand on one of them, and check that the route ends at ProductDisplayPage and shows that supplement.